After a numeric value in core.talleVia.types is changed through SetValue, Increment or Decrement, its unseeded hash can still report the hash of the old value. Mutating the value should always yield a hash that matches the current value, so hash-based lookups and comparisons stay correct.

Right now GetHash caches only the unseeded hash in mHashedValue, and a cached value of 0 is treated as "not cached" and recomputed each call. SetValue, Increment and Decrement write mValue but leave mHashedValue alone. The doc comment even admits that SetValue and Increment do not clear the cache. So once the hash has been computed, any later mutation leaves a stale nonzero hash that no longer matches mValue. Anything keyed on that hash then probably misbehaves.

The simplest fix uses the sentinel that already exists: I set mHashedValue to 0 in all three mutators. The next unseeded GetHash then recomputes. That is cheaper than dropping the cache entirely. Seeded hashes are never cached, so they are unaffected. These methods are virtual, so overrides in subclasses may still need a look to be sure they invalidate too or call base. I also correct the summary comment. A test should compute the hash, mutate through each of the three methods, and check that the new hash equals the hash of a fresh instance holding the same value.